The feast lottery panel's activity-time title no longer builds: it converts the start and end timestamps for `GameDefine.ConvertIntDatetime` as doubles, but the shared time conversion now expects an unsigned integer. The panel should show the same activity dates as before and match the other feast panels.

`Init` reads `FeastLotteryMgr.Instance().StartTime()` and `EndTime()`, casts each to double and passes them to `GameDefine.ConvertIntDatetime`. It then formats year, month, day and hour into `m_textTitle`. That helper now takes a ulong timestamp, probably as part of a wider cleanup of shared types, so the double argument is wrong. The cost panel needs the identical fix, and other call sites across the project probably do too. I cast to ulong at the call rather than adding a double overload. Timestamps are whole seconds, and one integer path keeps all callers consistent.

One edge case deserves a look. If `StartTime()` or `EndTime()` return a signed type, an unset or negative value would wrap to a huge number instead of failing visibly. I should check what the manager returns.

A test should pin down that known start and end timestamps produce the expected year, month, day and hour in the title string, identical to the output before.